In Stage01, when the object for vending slot 5 is placed, the placement isn't saved the way other placements are. Reloading loses it. This slot should persist like every other vending placement so that player progress isn't lost.

In ObjManager, the Stage01 vending-5 branch works differently from the other slots. It writes 12 directly into element 0 of Stage01_vending05_pos and starts the Stage01_5Complate coroutine instead of going through OBJPos. It then calls OBJComplate with Stage1_vending_OBJ_int and checks Stage1_Vending_Comlate[4]. The other placement paths probably persist through OBJPos or a save call nearby. This branch skips that, so the position set here is never written out.

The narrow fix is to call OBJSave right after element 0 is assigned and before the coroutine starts. That way the value being saved is the one just set. Routing this slot through OBJPos would change behaviour the comment says is deliberate. I should still check whether OBJComplate or the coroutine saves on its own, which would make a second save redundant. A test should place slot 5, reload, and confirm element 0 reads 12.